Inserting the clients of one tree node under another node, with an optional placement matrix, puts them in the wrong place whenever either the source parent or the destination node is itself placed somewhere other than the origin. The inserted parts should keep the world position they had in the source tree, moved only by the given matrix (none when it is null). This holds wherever the destination sits, so that copy, insert and mirror jobs land parts where the user expects.

Today BOUGH_InsertClients calls S.Insert for each client, which copies the node with its local matrix unchanged and hangs it under the destination. When a matrix is given, it then applies that matrix through BOUGH_TranslationCoordinates. The copied local matrix was relative to the source parent, and now it is relative to the destination, so the source parent's global placement is lost and the destination's is added in its place. Whatever the matrix does is probably applied in the wrong frame as well. The result is only correct when both parents sit at the identity.

I want to compute one correction per call instead of one per client. It is the source parent's global matrix, times the given matrix, times the inverse of the destination's global matrix, using NcTreeStore.Mul, FromW, Inverse and Global. Each inserted node's mMatrix is then multiplied by that correction, so its world placement becomes the source world placement moved by the matrix. A null matrix needs to act as the identity, so I still need to check that FromW handles null that way. This replaces the call to BOUGH_TranslationCoordinates here. A test should place the source parent and the destination away from the origin, insert with and without a matrix, and check the world placement of the inserted parts.